Pausing the background task workflow and then resuming it does not reliably run what was posted during the pause. A request posted while paused is held back as intended, but after the state goes back to Resume it can stay stuck until something else is posted, and switching to Clear may likewise not drop it. Held work should run as soon as the workflow resumes, or be discarded on clear, without needing another post. The workflow test should show both the hold and the release. The inactivity timer test's timing margins are also tight enough to be fragile and need widening.

Each pipeline is a transform block linked to its action block with a predicate that passes only when `_state` is Resume, and to a null target that passes only when it is Clear. While paused, an item matches neither link and stays in the transform block, which is the intended hold. The trouble is what happens next. As I understand dataflow source blocks, once every linked target has declined an item, the block does not offer it again just because a predicate would now accept it. Fresh offers come when a new item arrives or a new link is made. So changing `_state` back to Resume leaves the held item in place, and the state setter, which only deals with the priority schedulers and returns early when the factory's scheduler is not a `BackgroundTaskScheduler`, does nothing to move it.

Since a new link prompts the block to offer what it holds, on Resume or Clear I want each pipeline to get a new link to the right target, the action block or a typed null target, filtered on the current state. I keep a list of relink callbacks, one registered per pipeline when its transform block is built, both the plain and the generic `TResult` form, and run them in the setter before the scheduler check, so they run even with the default scheduler. Posting a dummy item to push things along would also work, but it puts fake work through the pipeline. Dispose already clears `_pipelines` and has to clear this list as well so that no callbacks point at completed blocks.

The workflow test should post a typed request while running, switch to Pause, post a plain one, wait a little and check that it has not completed, then set Resume and check that both complete within a timeout. That pins down the hold and the release. Separately, I am widening the inactivity timer test: a longer window passed to the constructor, a longer activity loop and a larger minimum gap after idling, probably so that scheduling jitter cannot break it.